The minimal PDF reader class, LettorePdf, keeps its two core fields under one-letter names, _b for the raw bytes and _t for the single-byte text view of the whole file. Almost every method touches these fields, so the parsing code is hard to read and review, and it's easy to confuse the byte and text views when working on offsets. The fields should get descriptive Italian names that match the rest of the codebase. This is a pure readability cleanup: parsing behaviour, error messages and results must stay exactly as they are today.

LettorePdf holds the whole PDF twice. One copy is the original byte array, used when the bytes of a stream have to be sliced out. The other is a Latin-1 decoded string with one char per byte, so that character offsets and byte offsets are the same. The constructor, Sezione, OggettoStream and Oggetto all work through these two fields. The constructor searches for "startxref" from the end. Sezione walks xref tables and streams. OggettoStream finds the stream keyword and the Length. Oggetto pulls text out from between "obj" and "endobj". Right now the fields are called _b and _t, and the only hint of which one is the text view is a trailing comment.

There is no bug here. The problem is legibility. In OggettoStream, bounds checks and IndexOf calls on _t sit next to an AsSpan slice on _b. That slice depends on the Latin-1 view keeping offsets the same, and the bare single letters hide that dependency. I'm renaming _b to _dati and _t to _testo. That matches the Italian vocabulary used everywhere else in the project, and it also matches other recent cleanups that replace one-letter locals, like C becoming Campo elsewhere. I'm not introducing a wrapper type or any helper methods for the text view. That would change structure when the only goal is clearer names.

I have to watch for collisions. OggettoStream already has a local called dati, the decoded byte array it returns, and it is assigned from _dati.AsSpan. The underscore prefix keeps the field and the local apart, so nothing is shadowed, even though the line reads as "dati from _dati". Oggetto has a local called testo, built from the decoded object stream, near the _testo references. Again the underscore keeps them separate. I'm leaving both locals alone, because renaming them would spread the edit beyond the fields. The constructor parameter b stays as it is. It is only assigned once.

Every occurrence needs to be updated: the declarations, the constructor, every bounds check against _t.Length, the char.IsWhiteSpace loop, CompareOrdinal, the slices _t[i..f] and _t[a..f], the calls to Dizionari.Leggi, and the Math.Min(lung, _b.Length - s) clamp. LettorePdf is a partial class, and a member named _t or _b would break the build if another partial part used it. So I'll search the other parts for any leftover references to the old names. The compiler will catch any I miss. The comment on the text field stays, because it still explains why a string view exists at all.

Edge cases don't change, since no expression is altered. The checks that pos is below zero or at or beyond the length still throw the same InvalidDataException messages. A missing Length still falls back to the distance to "endstream". Hybrid-reference XRefStm handling and the visited set for Prev loops stay untouched.

For tests, the existing PDF parsing tests should pass without any change. A useful regression test parses a file that has a classic xref table plus a Prev chain, a compressed xref stream with an object stream, and a stream whose Length is an indirect reference. It should check that the Trailer, the Root and the extracted object text are identical. It should also check that a truncated file still raises the "manca startxref" error.